When importing a file, the last non-empty line always loses its final character. That is right only when the character is a leftover terminator such as a carriage return. When the file ends without one, a real data character is cut off and the last record is imported corrupted. Only a trailing control character should be dropped.

The loop counts non-empty lines longer than one character in actualLine and compares that against totalLine from the first pass. When they match, it unconditionally removes the last character of sLinea. The assumption is that the final line carries a stray control character, probably a '\r' or an end-of-file marker. If the file ends cleanly, the last field of the last record gets truncated. I'll keep the position check and remove the character only when char.IsControl says the last char is a control character. I prefer that to naming specific characters, because the file's terminator is uncertain. sLinea is non-empty at this point, so indexing Length - 1 is fine. The same unconditional trim exists in the sibling importers, including two loops in the EO one, so each needs the same guard.

A test should cover four cases. A last line ending in '\r' should lose it. A last line with no terminator should stay intact. A last line followed by blank lines should still be the one considered. Earlier lines should never be trimmed.